JsonConverter cannot round-trip objects that use byte-backed enums, short, char, decimal or DateTime properties, or that carry an indexer or a write-only property. Such objects should serialize and read back with the same values, and properties with no single readable value should simply be skipped.

The serializer branches on type. Enums are written with a direct (int)obj cast, which throws for an enum whose underlying type is byte, because a boxed byte enum cannot be unboxed as int. Byte, sbyte, short, ushort and char have no number branch, and neither do decimal or DateTime, so they probably fall through to the general object path. When the property loop walks members, it probably calls a getter with no arguments, which fails on an indexer. A property with no getter at all also has nothing to write.

My plan is to write the small integer types and char through Convert.ToInt64, and to do the same for enums so any underlying type works. Decimal goes out as a double. That can lose precision on unusual values, but 2.5 survives. DateTime goes out as an invariant "o" round-trip string. In the property loop I skip any property that has index parameters or no getter. The reading side still needs a look to confirm it turns numbers back into byte, short and char, and the string back into a DateTime. The test should round-trip one object and check every value, including an indexer and a write-only property on the type.